The tutorial script is incomplete. Its chapters expect shared per-instance places to hold the textures, text lines and effects they put on screen, so that effects can be torn down together when a chapter ends. They also need a short way to equip an item into the slot matching its type. Until these exist, the tutorial cannot run.

The chapter logic in cntutorialscript, such as Chapter_07 and the chapters before it, probably refers to collections of TutDisplay and StringDisplay entries and to a bag of spawned effects. The class only declares flags, the waypoint event switch and camera tuning, so those references have nothing to bind to. I'm adding typed generic lists for the texture and string displays. For effects I'm using an ArrayList, because the effect objects are heterogeneous and are only ever destroyed as a group at chapter end. All three are initialised inline, so a chapter that runs before anything is pushed sees empty collections rather than null.

Chapters also call EquipItem with just a type and an id. I'm adding a two-argument overload that forwards to the existing three-argument form, using the type as the slot (weapon 0, and so on). This only holds if slot numbering really mirrors type numbering, so I still need to check that against the equip code. Another file gains eSTRINGBOX with row 492, probably for a chapter message. A test should pin down that the short EquipItem puts an item in the slot equal to its type, and that all spawned effects are gone after a chapter ends.